Every message sent through the WM_COPYDATA helpers leaks a small block of unmanaged memory, so long-running processes that exchange many messages slowly grow. Also, after the method that sends a message and returns ResponseData finishes, the object still reports that it is waiting for a response. Sends should release everything they allocate, and the waiting state should be cleared once the send returns.

In each send method I fill a COPYDATASTRUCT. I first point lpData at a fresh Marshal.AllocHGlobal block sized to the message length, then immediately overwrite lpData with the result of Marshal.StringToHGlobalAnsi. Only that second pointer is later freed with FreeHGlobal, so the first block is orphaned on every call. StringToHGlobalAnsi already allocates its own buffer, so the fix is to drop the earlier AllocHGlobal rather than try to copy into it or free both. That leaves one allocation for the string and one for the struct, each matched by a FreeHGlobal. The same line appears in three send methods in this file, and I remove it in all three. I leave the cbData computation alone.

The method that returns ResponseData calls SendMessage, which is synchronous, so by the time it returns the other window has processed WM_COPYDATA and any reply has probably already been handled. WaitingForResponse is never reset, though, so the object keeps reporting a pending wait. I set it to false right after SendMessage, before freeing the buffers. The sibling messaging classes in other files need the same reset after their SendMessage calls. A test should send a message to a window that replies, then check that ResponseData holds the reply and WaitingForResponse is false. A repeated-send loop that watches unmanaged memory would show the leak is gone.